The GC-handle interop helpers in Module1 are hard to follow because the handle-slot structs use short, meaningless names such as msclr.hk, msclr.ho, msclr.gy, hl and ht. On top of that, some slot assignments are reached only through two- or three-letter wrapper functions such as buy and bse. Reading a signature tells you nothing about which managed object a slot roots, or whether it is the owning wrapper or the handle that release frees. The slot types and these call paths should carry names that say what they hold. Runtime behaviour must stay exactly the same.

Every helper here works on raw pointers to small structs that hold a GCHandle as an Int32. Examples are ResetCutterBase, GetCutterList, ResetCutterData, ResetParserResult, InitProcessConditionRoot and the Release*Root functions. The only thing that says which managed type a slot roots is the struct's name, and those names are msclr.dh, msclr.dz, msclr.hk, msclr.ho, msclr.gy, msclr.ha and msclr.hx, with hl, ht, hh and hy for the release side. Why these names were chosen is unclear, and they carry no meaning. When I read the copy routine that hands a new Control to buy with the slot at offset 4 of a, I have to chase two indirections before I learn that it just calls Assign on a control root.

My plan is to give each slot type a descriptive name. The auto-rooting wrappers become msclr.AutoRootCutterBase, AutoRootCutterList, AutoRootCutterData, AutoRootParserResult, AutoRootProcessCondition, AutoRootColorActionList and AutoRootControl. The structs that the release helpers take become HandleRootCutterBase, HandleRootCutterList, HandleRootParserResult and HandleRootControl. I also plan to drop the alias layer (buy, bse, brh, bly, azj, azk and the rest) and call Assign, ResetParserResult, ResetCutterData or the typed ResetRoot overloads directly. I could keep the aliases and add comments, as the existing "under a second name" block half does, but that leaves two names for one operation. Renaming the types lets the compiler check the meaning instead of a comment.

I keep the two families as separate types rather than merging them. The release functions take a different struct than the reset and assign functions, even though both read an Int32 handle at offset 0. Merging them would blur which pointer owns the handle. Keeping every slot type distinct also matters for overloading. Assign is already overloaded for Control, InterrogationEvent and Port, and ResetRoot already has overloads for Pause, Global and Record and gains overloads for Process, Command and CuttingEvent. These overloads resolve only because each parameter is a different pointer type. If two of the old names collapsed into one new name, the calls would become ambiguous or would quietly bind to the wrong retarget routine.

The pointer arithmetic has to stay exactly as it is. Handles sit at offset 4 inside the owning wrapper, and for color actions cb's sits at offset 4 of what bpf returns while a's sits at offset 32 of a itself. Only the cast targets change. Side effects stay the same too. ResetCutterBase and its siblings still dispose the old target when it is IDisposable and a different object, and they retarget the existing handle instead of allocating a new one. The release helpers still throw on a zeroed slot, because FromIntPtr rejects zero.

Beyond this file, the struct declarations in the msclr namespace and at top level need renaming, probably in another file. Every caller of the removed aliases has to switch to the direct call: the CutterData copy, the global, command and event lookups, the parser-result lookup, and the control copy. The openbracketequalclosebracket_CColorAction_CColorAction shim and the gcroot_gcroot_... constructor should go or take readable names as well, and I still need to look for any remaining references to them. I should also search for stray uses of the old short names so nothing is left casting to a struct that no longer exists.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. Copying a CutterList should move the handle target and null out the source's. Resetting a cutter-data slot should dispose the previous IDisposable target but not when it is the same object. Copying a composite control should produce a CompositeControl, and copying a plain one should produce a Control, with both rooted at offset 4. Releasing a handle root twice should still throw.